When an application is started with start options, nothing confirms that the extra service registrations and the runtime-option tweaks attached to those options reach the running host. Both kinds of customisation should end up in the built container. One is a service added through a services callback; the other is a runtime configuration value such as the application name. This should be checked, so callers can rely on the start options really shaping the application.

The module tests so far all start through Em2sTestHost.StartWithModulesAsync and check HTTP status codes. None of them goes through Em2sApplication.StartAsync<Em2sStartup> with a caller-built ApplicationStartOptions. So a services callback or a runtime-options callback could be dropped quietly on the way into the host. I want a test that uses that real entry path rather than the test host, which probably builds its own setup.

The options come from ApplicationStartOptions.Create with "--urls" pointed at a loopback address on port 0, so no fixed port can clash. I pass blockUntilApplicationShutDown: false so StartAsync returns instead of waiting for shutdown. As markers I register a singleton Uri and set ApplicationName to "Custom" through ConfigureRuntime inside the runtime-options callback. The test should resolve the Uri and Em2sRuntimeConfiguration from host.Services and assert both values. It then calls StopAsync before the using block disposes the host. The file needs using directives for the runtime configuration namespace and for Microsoft.Extensions.DependencyInjection.